When I import settings in the Options form, pinging always starts up again after the import, even if it had been stopped before, for example by a licence stop. After an import, the ping timer should be left running or stopped exactly as it was beforehand.

Right now the import handler in Options stops Main.PingTimer. It then runs Main.UpgradeXML on the chosen file, reloads with Main.initTable, and calls GetOptions. The handler itself never restarts the timer. Even so, pinging comes back after an import. The cause is probably in initTable or UpgradeXML, since something on that path seems to start the timer unconditionally; that still needs a look. If the timer had been stopped deliberately, for instance by a licence stop, the import quietly undoes it.

I will read PingTimer.Enabled before stopping it and assign that saved value back after initTable. That matches how the machine-removal code in Main now handles the timer. Calling Start unconditionally would repeat the same fault. If the timer was off beforehand, it stays off. If it was on, it resumes. A test should import settings twice, once with the timer disabled and once with it enabled, and check that Enabled afterwards matches the value from before the import.